In frmView, the three worker-event handlers that update the COM status label, the network status label and the message list each carry their own copy of the same marshal-to-UI-thread code, including the swallowing of errors once the view is closed. Factor that repeated plumbing into one place so the handlers stay short and a future handler cannot get the rule wrong. Behaviour must not change.

Today showComStatus, showNetStatus and showMessage each wrap a BeginInvoke of a MethodInvoker delegate in a try with an empty catch. The comment above them says why: the workers raise events on their own threads, so each handler has to marshal to the UI thread and drop updates that arrive after the view is gone. The only thing that differs between the three is the body of the delegate. I'll write one private helper that takes the MethodInvoker, calls BeginInvoke inside the same try/catch, and move the comment onto that helper. Each handler then becomes a single call that passes its delegate.

Behaviour should stay the same. It is still BeginInvoke rather than Invoke, so a worker never waits on the UI thread. It is still the same catch-all, so a closed or disposed form still drops the update quietly. The delegates still capture iStu and strMsg the same way, and the strStatus lookup still runs on the UI thread. No callers change. A test should check that, after the form is disposed, each handler returns without throwing. It should also check that a message raised from a worker thread lands in lstMsg and scrolls it to the last item.